The supplier-document filter in this form builds its WHERE fragment by pasting the supplier code and the two formatted dates straight into the SQL text, wrapped in the quoting constants. Any unusual character in the typed supplier code ends up as part of the statement, and each caller must quote values correctly. The supplier and date-range filter should pass its values to the server as bound parameters, as the inventory document readers now do for the working branch, with the same results.

Today the branch that fills objRetorno sets Parámetros to "(cdoc_pro = " plus CódigoSql between Constantes.CampoMostrarSQLAbrir and CampoMostrarSQLCerrar. It then appends a DATE(cdoc_fch) BETWEEN clause with both dates formatted as yyyy-MM-dd and each wrapped in the same quoting constants. So the filter string carries literal values, and whatever runs it just concatenates it into a statement.

I want the fragment to hold only placeholders: @Proveedor for the supplier, and @DelFecha and @AlFecha for the range. The values go into objRetorno.Parámetros.Valores under those names. For the supplier I take ctrDelRegistro.Text directly. I still need to check how CódigoSql relates to that text, so the comparison against cdoc_pro matches what it matched before. The dates keep the yyyy-MM-dd format, so DATE(cdoc_fch) compares the same way. FechaInicial and FechaFinal are still set in the server format as before. Both arms of the ValorCadenaNula check get the same placeholder text, so the fragment keeps its shape either way.

Placeholders alone do nothing unless the command that finally runs the filter binds every entry of Parámetros.Valores. The inventory readers add @SucursalDeTrabajo with AddWithValue right after building the MySqlCommand. Whatever consumes objRetorno probably needs the same treatment, looping over the value map, and that still needs a look. A test should check three things. The filter text contains no literal supplier or date. The value map holds the typed code and both dates as yyyy-MM-dd. A supplier code with a quote in it returns the same rows as an exact match rather than breaking the statement.